In the workflow code, some values are put into a local variable only to be used once on the very next line. This is seen in the integer reformatting and in the loop over dictation property information. It adds noise when reading. I want these spots inlined so the code reads more directly, with no change in behaviour.

In the value-formatting branch, the code parses objValue's string into a local int named num. On the next line it formats num with the invariant NumberFormatInfo into sValue. In the required-property check, it copies DictContWrapper.AllDictPropInfos into dictPropInfos only to iterate it at once. Neither local is used again, so both can be folded into the expression that consumes them. The same one-use pattern shows up in sibling workflow and functionality-management code, and I'm tidying those alongside.

The things that must hold are exception and evaluation behaviour. If int.Parse throws, it still happens inside the try, so the catch still leaves sValue empty, as the comment describes. Leading zeros still vanish ("007" becomes "7"). The foreach still reads AllDictPropInfos exactly once, before it starts iterating. There is no new behaviour to test, so the existing tests around required-property checks and int formatting should pass unchanged.